The Blend enum only covers None, Add and Normal, so an image cannot be given the GL_SRC_ALPHA (0x0302) source factor through it. Image rendering needs that value expressible as a named blend mode, with the enum's documentation still accurate.

Blend currently maps None to 0, Add to 1 and Normal to 0x0303, which is GL_ONE_MINUS_SRC_ALPHA. The summary calls the value the OpenGL destination factor. An image's source factor, GL_SRC_ALPHA at 0x0302, has no member, so callers would have to cast a raw integer. I will add a SourceAlpha member with the value 0x0302. It sits next to Normal because the engine reads these values directly as GL constants, and the number has to match exactly. Reusing an existing member or some mapping would break that direct correspondence.

The summary comment must change too. It should no longer say every value is a destination factor. It should say Normal is the destination factor and SourceAlpha is an image's source factor. Code that switches over Blend or checks for specific members probably needs a look to see whether it should handle the new member. A test should check that SourceAlpha equals 0x0302 and that Normal keeps 0x0303.